The gameplay scene that this save/load test builds holds only Ellie and her money. Villager and cat friendship data is missing, so whatever the session saves or restores about friendships goes unexercised. The test scene should also carry the friendship data the way the real gameplay scene does, so that friendship state is covered by the round trip.

Right now the scene builder registered for "Gameplay" creates the tagged Ellie object, activates her and adds gold and moons through the two currency names. Nothing related to friendship exists in that scene, so any saver or injector that expects a friendship data container has nothing to attach to. I want the test scene to match how the real scene probably wires this up: one container object holding a FriendshipDataContainerSaver, plus an NPC injector and a cat injector, each pointing at that same container.

The injectors most likely keep their container in a private serialized field, _dataContainerGameObject. I set it with the existing Rows.Set helper instead of changing their API just for a test. Both injectors share a single container, so NPC and cat data go through one saver, as I expect in play. I also update the scene-builder comment to say the scene now holds friendship data. A test should check that friendship values saved before SaveSession come back after the scene loads, for both villagers and cats, and that the currency restore still behaves as before. I still need to confirm the field name on both injector types.